When a provision's linked document ids resolve to records in the file, but none of those documents is ticked in the rubric form, the export still writes a Documents container with no Document inside. This empty element makes the output invalid or misleading. Documents should appear only when at least one selected document is actually written into it.

Right now DocumentsTemp is set to true as soon as ALLDocInfoItem.GetDoc returns a non-null doc2. IsProvidingPassVellenixlNumbers is set at that same point. The document itself is only written later, inside the loop over the form's selected documents, and only when doc3.SelectUse is true and doc3.Doc.Id matches doc2.Id. A document that is found but not ticked therefore still sets DocumentsTemp, and the Documents node probably gets appended with no children. The fix is to set DocumentsTemp only at the point where AddDocument is actually called. IsProvidingPassVellenixlNumbers stays where it is, because that flag governs whether the parent element is written, and that behaviour should not change.

The other exporters have the same pattern, with flags such as aExD, bHaveDocum, Docum, isDocs and addNodeDocs. They need the same move so that all of them behave alike, and their comments describing the old behaviour need updating. A test should check three cases. If the documents resolve but none is selected, there is no Documents element while the parent is still emitted. If one is selected, Documents is present and holds exactly that Document. If no ids resolve at all, neither element is written.